The Host class has a private static helper named Main that returns the scene's main component. That name reads like a program entry point and is easy to mix up with the "Main" GameObject and the main type. I want the helper renamed so the code stays clear, with no change in behaviour.

Host has a parameterless static helper called Main. It finds the GameObject named "Main" and returns its main component. The "wait" command uses it, after checking that the Wait button's Image is enabled, and so does Look, which builds its status text from fields such as TITLE, cash, conflict and turns. In C# a static method named Main is the conventional entry point name. This one returns main rather than void or int, so the compiler may warn that its signature is wrong for an entry point. The name also clashes visually with the lowercase type main and the scene object "Main". I am renaming it to Game, which says what it returns without overloading any of those meanings.

The method has no access modifier, so it is private to Host. Only callers inside this class need updating: the wait branch, Look, and any other use elsewhere in the class, which I still need to search for. The lookup string "Main" stays as it is, because it names the scene object, not the method. No behaviour changes. A test would only need to confirm that the build is clean and that "wait" and Look still reach the main component as before.